Calls made from C# through the Google+ People API do nothing useful today. The object returned for the People API is wrapped by an invoker that has method-ID slots and callback plumbing but no actual bodies for GetCurrentPerson, either Load overload (string array and string collection), LoadConnected, or either LoadVisible overload. Managed code should be able to make each of these calls on the wrapped Java object, pass its arguments through faithfully, and get back the Java person or pending result as a usable managed object.

The People API invoker already has most of its plumbing. For each Java method it has a static callback delegate, a handler getter under the 0169 pragma, and a per-instance IntPtr field documented as the method-ID slot for that call. Those slots are never filled or used, because there are no instance methods that implement the interface members. A managed caller holding the People API object has nothing that dispatches into Java for getCurrentPerson, load, loadConnected or loadVisible. The account invoker has the same gap for clearDefaultAccount and getAccountName, so both need the same treatment.

I'll add one public method per Java overload, placed right after its ID slot. Each one resolves the ID lazily: if the slot is still IntPtr.Zero, it calls JNIEnv.GetMethodID against the instance's class_ref with the exact JNI signature. For example, loadVisible with an int and a String is "(Lcom/google/android/gms/common/api/GoogleApiClient;ILjava/lang/String;)Lcom/google/android/gms/common/api/PendingResult;". The method then fills a JValue array and calls JNIEnv.CallObjectMethod on the object's Handle. I use class_ref rather than the static java_class_ref because the comment reserves java_class_ref for Validate, and the per-instance slots exist so each wrapped object looks up against its own concrete class. The return value goes through Java.Lang.Object.GetObject with TransferLocalRef, so the local reference from the call is owned and released by the wrapper.

Each argument type needs its own marshalling. The GoogleApiClient and the int go straight into JValue. Strings need a JNI string from JNIEnv.NewString, and I release it in a finally block so that a Java exception does not leave the reference behind. The ICollection<string> overload converts through JavaCollection<string>.ToLocalJniHandle and deletes that handle in a finally block. The string[] overload converts with JNIEnv.NewArray. If the array is not null, it copies back into the managed array and then deletes the local ref. For a null pageToken I need to check that NewString and DeleteLocalRef handle a zero handle cleanly; I expect they do, but I want to confirm it.

getCurrentPerson returns a Person, so the managed side needs an IPerson interface with an invoker registered for "com/google/android/gms/plus/model/people/Person". That invoker should expose Name, Organizations, PlacesLived and Urls, and GetObject has to be able to produce it. The other pending results come back as IPendingResult, which already exists.

I considered generic reflection-style dispatch or static method IDs instead. The existing layout, with one slot per overload declared beside its delegate, points clearly toward explicit per-overload bodies. Following that pattern keeps the invoker consistent with the rest of the binding and keeps every signature string next to the method that uses it.

Tests should check that each call reaches the Java side with its arguments intact. GetCurrentPerson should return a wrapper around the exact Java person object. The array and collection Load overloads should each pass their ids through, with the results checked by the ids returned. LoadConnected should return the connected people. Both LoadVisible overloads should pass orderBy and pageToken through. For the account API, GetAccountName should return the stored name, ClearDefaultAccount should make it null, and RevokeAccessAndDisconnect should report a zero status code and leave the client disconnected.